When the archiving tool moves old items from the origin into month folders at the destination, one item that cannot be handled should not stop the whole run. For example, a file that already exists at the destination should not. That failure should be reported with a clear error naming the item. The remaining items should still be processed, and the summary counts should stay correct. Otherwise one bad item blocks everything behind it.

I want to pin down what happens when one item fails partway through a run. The scenario is a file "velho.txt" and a folder "pasta" with "dentro.txt", both five months old. At the destination I pre-create the month folder with a conflicting "velho.txt" whose content is "outro", and I run with -naoelimina. The copy of that file should collide. I suspect the current loop either aborts on the first exception or lets it escape, so the folder never gets copied. The fix probably belongs in the per-item handling: catch per element, print "[ERRO] Erro ao tratar elemento '<path>'" and continue. That is better than wrapping the whole run in one handler, which would still skip the rest.

The test should check four things. The error line names the full origin path. The existing destination file keeps "outro" and is not overwritten. "pasta/dentro.txt" arrives under the month folder. The summary counts zero copied files and one copied folder. I match the count lines with regexes that tolerate varying spacing and optional \r, so line endings across platforms do not matter.